The bool-based constructors of ResultEventArgs, and the doc comment above them, still speak of ResultStatus Ok and Error. The status enum's members are being renamed to Success and Failure, so these constructors must map true and false to the new names. Otherwise the build breaks and the documented behaviour goes stale.

Right now ResultEventArgs has two constructors that take a bool. One takes only success, and the other takes success plus a result object. Both turn the bool into a ResultStatus with a ternary that picks Ok when it is true and Error when it is false. The XML summary above the single-bool overload says the same thing. The enum members are being renamed to Success and Failure. Once that happens, these references will no longer compile, and the comment will describe names that are gone. So I only swap the names in both ternaries and in the summary, and keep the mapping itself as it is.

The default constructor still uses ResultStatus.None, so None probably stays. I need to confirm that in the enum. Other places that use Ok or Error, such as event handlers that compare Status, probably need the same rename, and I still have to search for them. A small test should pin down the mapping: new ResultEventArgs(true) has Status Success, new ResultEventArgs(false) has Failure, and the two-argument overload gives the same statuses while also storing the result in Obj.